CharLife's registration in OnEnable and its collision-damage handler use placeholder local names: a boolean called `flag` and a float called `num`. A reader has to trace each use to learn what they hold: whether the object found a free slot in `charlifes` or `charls`, and how much collision damage was computed. I want these locals to have names that say what they mean, so the code is easier to maintain. Behaviour must stay exactly the same, including the damage formula and the greater-than-5 threshold.

In OnEnable, CharLife scans `charlifes` for the first null slot and puts itself there. If it finds none, it appends itself. It then resets the same boolean and does the same with `charls`, this time using `base.transform`. The boolean `flag` only records whether a slot was reused, so I'll call it `placed`. The method reuses one variable for both loops and resets it in between. I'll keep that structure and only rename, since splitting it into two variables or a helper would change more than the task asks for.

In the collision handler, `num` holds the damage for the first contact point. If the other collider's root has a Rigidbody, the value is that body's speed times its mass divided by 1000. Otherwise it is half of this object's own speed. The result goes to `TakeDamage` only when it is greater than 5, and the loop breaks after the first contact. `damage` is the obvious name. I'll leave the repeated `GetComponent<Rigidbody>()` calls and the redundant `= 0f` initializer alone, because caching the lookup is a separate cleanup and I want this to be a pure rename. The comments above the expression still describe it correctly.

Both locals are method-scoped, so nothing outside this file depends on them. Similar renames of placeholder names fit naturally in other scripts too, such as the sparks instance in CarLife and the reach check in the fighting code. A test should pin down the current behaviour: a re-enabled character fills a null slot instead of appending. It should also check that a collision damage value of exactly 5 does not call `TakeDamage`, while one just above 5 does.